The device-error and device-message wizards in the support request flow have no tests. I want tests that pin down how the error page validates input: finishing it empty, or with only the "something else" cause ticked and no description, must keep the wizard open with a message. A filled-in page must close with OK and store the cause, description and source. A test should also check that the message-only wizard moves from its start page to the message page. The attachment size shown nearby should also stop breaking or rounding down.

The test class already drives the simple input dialogs, probably with the Pump and CloseMessage helpers it uses elsewhere. The wizard pages in SupportRequest2 have no coverage at all. For SupportRequestErrorPage I host the page in a bare WizzardForm and first set SupportForm.SupportInfo to a fresh SupportInfo, so no earlier state leaks in. Then I press Finish twice. The first press with nothing filled in must show the text for SF_26. The second press, after ticking Cause7CheckBox but with no description, must show SF_42. After each press the wizard must still be visible. Once DescriptionTextBox and TvChannelTextBox are filled, Finish must give DialogResult.OK.

The checks on SupportInfo are the important part. ErrorCause should equal the language string SF_29, which is probably the caption of the seventh cause. ErrorDescription should hold the typed text, and ErrorSource should hold the channel text. I compare against Language.GetString rather than fixed literals, so the test does not depend on the active language. For SupportFormMsg I only assert the page types: SupportRequestStartPageMsg after showing, then SupportRequestMsgOnly after one Finish click. That is enough to catch broken page wiring.

While building this I want the attachment page's size sum in SupportRequest2 to hold up when a test or a user ticks AddFileCheckBox before picking a file. FilenameLabel.Tag.ToString() fails when Tag is null, so I guard with File.Exists on Tag as string. I pass Tag as string to SelectAttachment as well. The screenshot term divides FileSize by the integer 1024 before the float cast, which drops the fractional KB. Dividing by 1024f fixes this and matches the other size calculation.